In the apprentice and student-contract branches of the SZJA calculation, the local variables that hold the taxable remainder are named misleadingly. One is called `atlag` ("average") and the other `beker`, but neither value is an average or a wage. Each should be named for what it is, the taxable amount left after the exemption, so the code reads correctly. Behaviour must not change.

In the apprentice branch, the code subtracts `sz.SzakmunkasTanuloAdomentesOsszegSZJA` from `ossz` and rounds the result with `Kerekit()`. It stores that in `atlag`, and only if the value is nonzero does it add it to `egyeb_jovedlem_bevetel` and `egyeb_jovedlem_figyelembevett`. The student-contract branch does the same subtraction with `HallgatoiMunkSzerzAdomentesOsszegSZJA` and stores it in `beker`. That value is always added to `osszevont_adoalap_berjovedelem` through `ValueD_Ures`. Both values are the taxable remainder, so I'll name both `adokoteles`. The two variables sit in separate branch scopes, so reusing the same name won't clash. Using one name also makes it obvious that the two branches are parallel.

This is a rename only. The nonzero check in the apprentice branch stays. So does the unconditional add in the student branch, and so does the `+= 0` on the cost field. Elsewhere there is a sick-leave calculation with a typo'd `atalg` that really is an average, so that one should be fixed to `atlag` at the same time. There are no tests for this; existing results for apprentice and student payrolls should come out identical.